When a compliance pre-command check refuses an action (for example, a "Sign" command the user is not authorised for, or a command the compliance provider denies), the host quietly returns false and callers can ignore it, so the denied command may look like it merely did nothing. A refusal should instead surface as an authorization failure that callers cannot miss. This applies to both the direct pre-command call and command execution through the UI.

Right now PerformCompliancePreCommand reports its verdict as a boolean. The tests check that it returns true when no light-weight restriction applies and false when one does or when audit trailing is active. ExecuteCommand is only tested on the allowed path: a NamedCommand with "ab", 2 returns "ab2" and the fake records "Named: Named ab". The trouble with a boolean is that any caller that forgets to check it carries on as if the action were authorised. I want a denial to throw UnauthorizedAccessException. Success keeps returning true, so existing callers that test the result still work. I would rather do this than add a separate "check and throw" helper, because the single entry point is where compliance gets enforced. ExecuteCommand probably goes through the same pre-command path, so it should propagate the exception and not swallow it or return null.

Callers that currently branch on false will need a look across the project, and they may need to catch the exception where a UI message is wanted. The tests should pin down several things. The allowed case still returns true. Both denial paths throw: the light-restricted case and the audit-trailing case after "bob/p2". The fake provider still records the attempted call, e.g. "Sign: a". For ExecuteCommand, setting fake.Answer to false and running "cd", 3 must throw, yet "Named: Named cd" still appears in the recorded calls. That shows the provider was consulted before the refusal.